A parameter that tracks a global parameter never takes on that global's values. Its own values stay stale when the global changes. It should copy the global's values whenever both hold the same value type, and leave things unchanged when the types differ.

BaseParameter<TV> keeps its values in Arr.Element, an array whose entries hold the value in Item1. The setter just above only writes Element[0]. The parameter inherits CopyValue(ITrackable), but no override on this class gives it a body, so a tracked global's values never reach it. I plan to override CopyValue. It pattern-matches the target to BaseParameter<TV>, which gives a typed copy and skips converting through object or Convert.ChangeType. When the value type differs, the method does nothing rather than throw. I also guard against a null Element array on either side, and I copy only up to the shorter of the two lengths so differing sizes can't index out of range.

The tracking code that calls CopyValue still needs checking, to confirm it passes the global as the target. Tests should cover a full copy between equal-length arrays, a partial copy when the lengths differ, a target of a different TV being left unchanged, and null arrays causing no exception.